Several member names in the play panel, level manager and main menu panel are misspelled: the warning close button field, the method that hides the warning panel, the method that turns the max-count label red, the level manager's warning flag, and the main menu's running star total. The typos make the code harder to search and read, and they leak into tests that check the warning flag. I want these names spelled correctly everywhere they are declared or used, including the tests, with no change to game behaviour or to the scene hierarchy.

Today PlayPanel keeps a `warningColseBtn` field and wires its click to `UndispalyWarningPanel`. That method slides the warning panel to -2150, then in its completion callback hides the warning UI and clears `levelMng.isWaring`. `HightLightMaxText` sets `bestMaxTypeText` to red, and a comment further down names it when the colour is reset to grey. In LevelManager the `isWaring` flag is reset on level load, blocks `Slice`, and is set when the max slice count is reached. MainMenuPanel adds up `hasStas`. Every one of these is a plain typo, and the right fix is a rename. Wrapping the old names, for example with a property alias for `isWaring`, would keep the misspelling alive.

I rename them to `warningCloseBtn`, `UndisplayWarningPanel`, `HighlightMaxText`, `isWarning` and `hasStars`, and I fix the comment that mentions the old method name. `isWarning` and `HighlightMaxText` are public, so the call sites in LevelManager and the PlayTests assertions must change in the same step or the build breaks. I should still search the project for any other references, such as serialized data or inspector-bound events pointing at `UndispalyWarningPanel`. Those would probably fail silently, not at compile time. In MainMenuPanel the private field `hasStars` now shares its name with `levelBtnsPanels[i].hasStars`. That is fine, because the right-hand side is always qualified.

I leave the hierarchy path strings alone, such as "WaringPanel" and the `warningPanel` lookup. They name scene objects, and renaming them would mean changing the scene too. The existing warning test already pins down the key behaviour: the flag stays true right after the close tap and is cleared only after the slide-out finishes. Updating its references is enough, and it should pass unchanged in meaning.